After visual settings are applied to the ticker grid, the grid recolours every row twice: once straight away, then again on the next paint of the first column. Applying settings should recolour the grid only once, without the redundant repaint pass over all rows.

When new visual settings are applied, the handler calls GridColorChange, stores the settings in m_objVisualSettingWorkSpace, closes the settings form, and then sets m_bIsCellPaintingAllowed to true. According to the field's comment, that flag makes the next first-column paint in m_dgvGridView_CellPainting recolour all rows once. GridColorChange has probably already applied the new colours to every row, so that paint-time pass repeats work that is already done, on the paint path, for what may be a large grid.

I'm setting the flag to false at that point instead of removing the flag or the CellPainting branch. Other code may still set it, and I still need to check for that, so the paint-time mechanism stays in place for any such callers. The field comment needs updating to say that new visual settings no longer arm it. A test should confirm that after settings are applied the rows carry the new colours and that the flag is false.